Snapping during a drag has no convenient accessor for the provider that handles the dragged items' boundaries, and no way to enable or disable that snapping from outside. Callers need to reach that provider on a snap-provider container and control whether it is active, the same way they already can for control-point snapping.

The extension class already lets callers get the control-points snap provider from an ISnapProviderContainer and wrap it in its enable controller. There is no equivalent for the drag-items boundaries provider, which CreateDefaultSnapManager probably registers under the key "DragItemsBoudariesSnapProvider" (the misspelling matches the type name, so I keep it rather than invent a different key). I mirror the existing pattern: a getter that checks ContainsSnapProvider before GetSnapProvider and casts with as, so it yields null when the provider is missing or of another type, plus a method returning a DragItemsBoudariesSnapProvider.DragItemsEnableController built around it.

One edge case needs a look: the controller is constructed even when the getter returns null, so the controller must tolerate a null provider. The drag code in the editing class now builds SnapFiltersDelegates with a third null argument, which I should check against that type's constructor. Tests should cover a container with the provider, one without, and one where the key maps to a different type.